The device configuration setup already builds a stop-address parameter at location 60 in little-endian order, but there is no matching parameter type. The stop address needs to be a four-byte value sent with the write-stop-address command. Changing it must not require a device reset.

The configuration setup creates the stop address with a location and an endianness and nothing else. So the parameter has to fix its own name, length and behaviour. I'll derive it from GenericIntConfigParameter and pass "Stop Address", the index, length 4 and the given byte order. In the constructor I'll set AssociatedCommand to COMCommand.WriteStopAddress and _UpdateOn to UpdateOn.Start. That makes a change apply on start instead of forcing a reset.

I could use a plain GenericIntConfigParameter in the setup instead. But its Clone would probably hand back the base type, and the command and update timing would be lost on every cloned copy. So I'll override Clone like the class above it does. It builds a new instance from Location and Endian and then calls Update with GetConfigClone() so the value carries over.

A test should check that a clone is still this type and keeps its location, byte order and value. It should also check that the length is 4, the command is WriteStopAddress and the update timing is Start.